In the guide/vehicle menu branch, the final "actions" button is often missing or mislabelled. When fewer buttons are filled than the list holds, the "actions" label lands on the wrong slot and the last slot stays hidden. That slot can also keep a stale action. Separately, reopening a menu while its open animation is still running can leave it in a half-animated state. The last button should always show a working "actions" entry, and reopening should start cleanly.

In the branch where the guide target or vehicle is checked against CarthagePos.inCoreRoom, the loop clearing the remaining buttons runs y from i to the end. When btnList.Count - y == 1 it activates and renames btnList[i] rather than btnList[y]. As the existing comment admits, that hits the last slot only when i happens to equal btnList.Count - 1. Otherwise the slot at i is first cleared by the same loop, since y starts at i, and then gets the "actions" name. The true last slot is never activated. Its buttonAction is also never set, so it may carry over whatever it had before. The fix is to index with y and to set buttonAction to TypeButtonAction.actions there. Then the label and the behaviour agree.

After the loop, every button has been handled, so I set i to btnList.Count. Any code further down that reads or continues from i then won't revisit these slots; that later use of i still needs a look. For the opening animation, I call DOKill on the RectTransform and the Image before starting new tweens. That way a reopen doesn't stack on a running fill or move. A test should cover filled counts both well below and just below btnList.Count. In each case it should check that the last button is active, labelled "actions", and carries the actions action, while the slots between are inactive with the nothing action.